This form no longer compiles against the reworked button and helper library. Its close button's designer code still uses the old ButtonButton26x26Type.CERRAR name, and the file still imports SELTARIX.Mobile.Data and SELTARIX.Mobile.Functions. The form needs to build again and keep showing a working close button.

In InitializeComponent, button26x261 sets its ButtonType to ButtonButton26x26Type.CERRAR. The shared controls library is switching its enum members to Spanish names such as Cerrar, Teclado, Configuracion and Sincronizar, so other forms using the same 26x26 button need the same update. The close button should map to Cerrar, the same value the toolbar's buttonClose1 gets. I'm keeping the rest of the designer block as it is. The ImageNormal, ImageDown and ImageDisabled properties are still loaded from resources, so the look depends on those and not only on the enum.

The SELTARIX.Mobile.Data and SELTARIX.Mobile.Functions usings go too. Elsewhere, Functions is now reached directly under SELTARIX.Mobile, and SearchType is used with no Data prefix. Before dropping the Data using I'll confirm nothing else in this form, including the product price query, still needs it. A clean build of the project is the real test. It should also confirm that the close button still renders and closes the form.